When a LED configuration is loaded into the panel, its priority, sleep mode and sleep-mode delay settings get changed instead of shown as they are, so saved settings are silently lost. Separately, under Mono, moving a row in the priority list leaves that row drawn without its sub-item text. Both should keep the user's data and display intact.

UpdateAdditionalDisplayModes sets the updating flag to true while it refills cmbAdditionalDisplayMode, then unconditionally sets it to false. When it is called from inside a larger refresh such as UpdateView, which has already set updating, that reset clears the guard too early. The controls filled after it, probably the priority and sleep-mode ones, then fire their change handlers as if the user edited them, and those write their values back into the configuration. I'll save the flag's previous value on entry and restore it on exit rather than clearing it. That way nested calls leave the caller's state untouched, and a standalone call still ends with updating false. A test should assign a configuration with UsePriority, UseSleepMode and SleepModeDelay 7 and check that all three survive.

For the priority move, the code clones the ListViewItem and inserts the clone. Mono draws no sub-item text for that reinserted clone. I'll remove the original item and insert that same instance at toIndex. It is still returned so callers can reselect it, and because it stays one object, references to it stay valid.